Two tests in InputJobsTests start the FF18 flight game in the same way, each repeating the same three steps. The first test checks that tilting the device turns the plane and that holding it flat or upright dives or climbs. The second covers the on-screen pad. Each test looks up the FF18 entry from the shared airplane info, waits for the course rings to appear, then finds the world airplane. This copying is noise in both tests, and if the setup ever changes it has to be fixed in two places. The tests should share one description of this setup and stay focused on what they check.

Both flight tests start with the same three steps. They call StartFlightGame with the FF18 entry from AMCore's AirplanesSharedInfo. They then Fly until at least one FlyAirplaneRing exists, with a limit of 200 and false as the last argument. Finally they take the transform of the "worldAirplane" object. Only after that do they start on their real checks, which are tilt steering in one test and the touch pad in the other. The copies match exactly, so a change to the wait condition or to the airplane key could easily be applied to one test and missed in the other.

I plan to move these steps into a private static helper in the test class. It takes the FlyAirplane instance and returns the plane's transform once the course is laid out. I pass the game in instead of looking it up inside the helper, because the first test keeps its own `game` variable and the second can just pass FindObjectOfType inline. I considered moving the setup into TestGame or a fixture, but that would affect every test that uses TestGame. A local helper keeps the change contained.

Behaviour should stay the same. The wait condition, the 200 limit and the false flag remain as they are, and the helper still runs inside each test's TestGame scope before any input is fed. In the second test, SetAcceleration still comes right after the plane is obtained. Nothing new needs testing. What matters is that both tests keep passing with the same assertions, which shows the shared setup matches what each test did before.